The UPDATE builders in the VE entity classes each name their "have we written a SET column yet" flag differently: `set`, `first`, `paramConj`, `firstBit_`. Some of these names say the opposite of what the flag means. This makes the SET/comma logic hard to read and easy to break. I want one clear, consistent name for that flag across these classes. Behaviour should not change.

In the CURRENCY_EXCHANGE update, a boolean named `set` starts false and is assigned false a second time. Each non-DNU column (SELL_RATE, BUY_RATE) checks it to choose "SET" or ",", then sets it true. Sibling classes do the same thing under other names. In the PAYABLE_CURR and SERVICE_RCPT_CURR builders the flag is called `first`, yet it becomes true only after the first column is written, which is the reverse of what the name suggests. I'm renaming the flag to `columnWritten` everywhere, so the name states exactly when it is true. I'm not pulling the logic into a shared helper. That is a larger refactor, and a pure rename keeps each file's behaviour visibly unchanged.

The redundant double assignment is harmless, and I leave it as it is. I also don't change the edge case where every value column is excluded and no SET is emitted; that is outside a rename. The other entity classes with the same pattern need the same rename. The existing update tests should still produce identical SQL text and the same parameter order for all, some and one included columns.